The MTPPSCRA helper has a few leftover style blemishes. Several response objects are constructed with stray empty statements after them, such as doubled or tripled semicolons in RequestCardSwipe, RequestSmartCard and RequestManualCard. In RequestSignature a semicolon sits alone on the line after the statement it ends. In the data-received handler a string is first set to an empty value and then overwritten on the very next line. None of this changes behavior, but it is noise that distracts readers and may trigger analyzer warnings. Please tidy these spots without altering what the code does.

Right now each of these spots works, but it reads carelessly. RequestCardSwipe and RequestSmartCard each build their response with a trailing "; ;", which leaves an extra empty statement. RequestManualCard has two extra empty statements. RequestSignature ends the RequestSignatureTransactionOutput assignment with a semicolon on its own line, which makes the statement look unfinished. In the handler that checks lpData for null, strData is set to "" and then immediately set to the result of m_MAGNEFLEXHelper.byteToHex(lpData). That first value is never read.

The fix is purely mechanical. I drop the redundant semicolons and pull the lone semicolon up onto its statement. I also declare strData directly with the byteToHex result. I keep the declaration where it is, inside the lpData null check, so its scope stays the same. The comment after it about ignoring other data and signalling on null stays put. I could have left strData's empty initializer in for defensive reasons, but nothing between the two assignments could read it, so it adds nothing. Collapsing the two lines also removes any hint that an empty string matters there. I am deliberately not touching any logic, so the try blocks, debug messages and openDevice calls all stay the same.

These edits don't change what gets compiled, and no other file needs to change. No new test is really warranted. The existing tests for card swipe, smart card, manual card, signature and the data-received path should still pass unchanged. A quick build should confirm the empty-statement warnings are gone and no new ones appear.